Shipyard task rows sometimes display a generic placeholder such as "Entity 42" instead of the ship's real name. This happens when the task entity has no proper name of its own, even though the ship being worked on does. Rows should show the ship's name whenever one exists. The comment on the priority ordering also needs to state the warship/freighter order correctly.

ResolveTaskUnitName returns the task entity's name whenever ResolveEntityName gives back something that is not blank. The fallback to the ship's name, which goes through ResolveEntity on task.ShipId and then ResolveShipDisplayName, is only reached when that string is blank. My guess is that ResolveEntityName makes up "Entity {id}" for entities that have no name. If so, that text is never blank, so the ship fallback never fires and the row shows the placeholder. I'll treat a task name equal to $"Entity {taskEntity.Id.Id}" the same as a missing name. I'm not changing ResolveEntityName, because other callers probably depend on it.

There is one edge case. If the ship's display name is also blank, I return the task entity's name after all, so the row shows the placeholder rather than nothing. Tests should cover three cases: a task entity with a placeholder name and a named ship should show the ship name; a task entity with a real name should keep it; and a ship with no name should fall back to the placeholder. Separately, the comment above CompareTaskRowsByPriority says freighters come before warships. I'll reword it to warships before freighters, and I still need to check that the comparer really sorts that way.